The product lists and details for a client break on some data. When a product row has no Modalidade value, the installed-products list for the client fails instead of treating it as a sale ("V"). When a product's quantity is fractional, such as 1.5, opening that product for the client fails. Both cases need to load correctly, and the real quantity must be kept.

In the list mapping, Modalidade is read with row["Modalidade"]?.ToString() ?? "V" and then indexed with [0]. A NULL column comes back as DBNull, not as null. DBNull.ToString() returns an empty string, so the "V" fallback never applies and [0] throws. Casting with `as string` turns DBNull into null, and the "V" default then takes effect. I could check for DBNull.Value explicitly, but the cast is shorter and keeps the same pattern. An empty but non-null string would still throw. I am not covering that here.

In the single-product lookup, Quantidade goes through int.Parse, which rejects "1.5". I switch it to decimal.Parse. For that, the model's Quantidade has to be decimal, which probably needs a matching change in the model. I still need to check whether other code assigns it from int. The string comes from ToString() under the current culture and is parsed under the same culture, so the round-trip should hold. The tests should check two things. First, a client with one NULL-modalidade product lists it as Venda next to a Locado one. Second, BuscarProdutoCliente returns 1.5m for a fractional quantity.